The profile-editing test finds Mono's message box with its own inline loop over the open forms. The shell tests already have a lookup for this. The two can drift apart, and the inline version accepts forms that are not visible. The test should find the message box the same way the shell tests do.

Right now, after the profile context menu's third item is clicked, the test passes OnDialog a delegate. That delegate walks Application.OpenForms and returns the first form whose type name is "MessageBoxForm". It ignores visibility, so a hidden or lingering message box could match. ShellTests already has a helper, Shown, that takes type names and returns an open form only if it is visible and its type name is in the list. It is currently private, so the first step is to make it internal so this test class can call it.

The delegate then reduces to a single call: Shown with "MessageBoxForm". I'd rather reuse the helper than copy it into this class or pull it out into a separate utility, because it already carries the Mono comment and the visibility check. The rest of the test stays as it is: entering "x" for depth, then OK, then Cancel. What the test has to pin down is that the error message box appears and is handled before the form closes.